When a TypeMember is copied, the copy loses its DataTypeSecond, RangeUOM, UITypeUserDefinedSecond and HelpId values. These should carry over like the other string properties. Otherwise code that clones a member gets a silently incomplete copy, with the second data type, range unit, secondary UI type and help reference missing. The copy test should also cover these fields.

The copy routine in the types class builds a new member field by field. For each string property it checks for null and then copies the value with string.Copy. For DataType, GroupType, GroupSetType, Position, UITypeUserDefined, UIWidth and others it does this, but it never touches DataTypeSecond, HelpId, RangeUOM or UITypeUserDefinedSecond, so those come out at their defaults on the copy. The fix is to add the same null-guarded string.Copy step for each of the four, placed in the routine's existing rough alphabetical order. That keeps it consistent with its neighbours and avoids passing a null into string.Copy. It does not seem worth moving to a reflection-based or shallow copy, because the routine deliberately handles each field on its own.

For the test, CreateMember in the test class should set all four properties to distinct values: "Long", "degC", "Combo" and "H12". The copy test should then assert them together as a tuple, in the same style as the existing MemberType/GroupType assertion, so that a missed field fails clearly.